When the level type selection is empty, belongs to another enum, or its display name matches no Bauabschnitt_EbeneType description, the type falls back to Unbekannt. It should fall back to frei instead, so an unresolved selection ends up as a free level.

Right now the setter checks select_Typ. For a matching item it reads the display name back through EnumTools.GetENumValueFromDescription. If that throws an ArgumentException, it catches it and assigns Bauabschnitt_EbeneType.Unbekannt. The else branch, for an empty selection or an item of another enum type, also assigns Unbekannt. Both paths need to produce frei. The related enums elsewhere are being reworked too, with Sparte moving to Unbekannt and HB_ObjectType to Standard. So probably Unbekannt is no longer the intended default, or no longer exists, for this type. I'll change both fallback sites and their comments together, so the two paths can't drift apart. I'll keep catching ArgumentException rather than rethrowing, because a stale display name shouldn't break the setter.

One thing to note: a deliberate frei selection and a fallback will now look the same. Any other code that compares against or stores Bauabschnitt_EbeneType.Unbekannt still needs a look, for example persistence or filters. Tests should cover three cases: an empty selection gives frei, an unmatched description gives frei, and a valid description still maps to its own value.